Two theory tests pick the build folder for JALNEDOR.exe or installFileSecure.exe by repeating the same inline program-name check. I want that mapping to exist in one place alongside the folder paths, so a change to folders or program names is made once and the tests stay short.

Today both LicenceCheckRefuses and InputMistakesStopBeforeTheLicenceCheck start by computing a local folder from the program name. If it equals "JALNEDOR.exe" they use Machine.SuiteFolder, and otherwise Machine.FileSecureFolder. That ternary is copied word for word. Any new test that runs one of the installers probably needs it too, and the copies can drift apart. Machine already owns SuiteFolder and FileSecureFolder, so the lookup from program to folder belongs next to them. I'm adding a small static helper on Machine that returns the folder for a program, and both tests pass its result straight to Machine.Run.

The behaviour has to stay the same: an exact, case-sensitive match on "JALNEDOR.exe", with every other name falling to FileSecureFolder. I keep that fallback rather than throwing on unknown names, so nothing changes for the current InlineData. Other tests that still repeat the ternary need a look later. No new assertion is needed: the existing theory cases cover both programs and will fail if the wrong folder is returned.